The wire visual still uses the old "Arcad" naming: its class, its base class, the viewport type and property, the selection handler override, and the calls it makes to add visuals. The rest of the modeling layer is moving to the "Galronex" names, so this file has to follow or it will stop building against the renamed base types. Also, when a wire creates its plane, the plane's model is tagged with the unclear type `Is` instead of a type that says it is a wire plane. Anything that sorts or filters models by type then misreads it. Behaviour should otherwise stay the same.

This visual draws one arch wire. It keeps left and right `WireManipulatorVisual3D` lists, a `Plane`, a `CombinedManipulator`, and a `Tube` built by `CurveDrawer`. It reaches the viewport through the inherited `ArcadViewPort` property. From there it reads the `WirePlaneEditMode`, `ArchWireEditMode` and `ShowWire` toggles, calls `AddIfNotExist` and `RemoveIfExist`, and hooks toggle handlers in the constructor, which `Dispose` unhooks again. The base type is now `GalronexVisual3D`, with a `GalronexViewPort` property and a `GalronexViewPort_VisualSelected` virtual, as `ToothGalronexVisual3D` and the attachment code already show. So every reference here has to move with it. The override in particular has to match the new base name, or the `override` keyword has nothing to bind to.

The rename is mechanical. The class becomes `WireGalronexVisual3D`, the plane type becomes `WirePlaneGalronexVisual3D`, and the constructor parameter becomes `galronexViewPort` and is passed to the base constructor. The tooth lookup uses `OfType<ToothGalronexVisual3D>`, and `MainViewModel.AddArcadVisual` becomes `AddGalronexVisual`. I will keep every condition exactly as it is. That covers the `ShouldBeOnScreen` checks in `ShowHideElements`, the `LeftManipulators.Count < 3` early return before redrawing, turning off `ArchWireEditMode` when plane edit mode is unchecked, and the `MovePlaneWithTooths` branch. This is a naming change and must not change behaviour. `Dispose` still calls `base.Dispose()` first and then detaches all four handlers and removes the tube. Those detachments are what stop the viewport from keeping this visual alive, so they have to point at the same renamed property as the subscriptions in the constructor.

The one real fix is in plane creation. The plane's `TheModelBuilder` is built with `ModelTypes.Is`. That name says nothing, and anything filtering models by type probably lumps the plane in with the wrong group or misses it. I will tag it `ModelTypes.WirePlane`, so the plane is recognised as what it is. I still need to check what currently matches on `Is`, in saving and loading, removal passes or type switches, so that nothing loses the plane after the change.

In the same method, a `foreach` over `Manipulators` names its loop variable `manipulator`. Later in that method there is a separate local `manipulator`, which gets `Pivot` set and is passed to `SetManipulator`. I will rename the loop variable to `wireManipulator`. That keeps the two apart and probably avoids a clash between the scopes. It does not change what gets added to the bounding group.

Other code has to keep up. The view model that loads wires still constructs `WireArcadVisual3D`, calls `AddArcadVisual`, and tests `p is ArcadVisual3D`. Those references need updating or aliasing before this builds, even though its `wire.ArcadViewPort` accesses are already renamed. The same goes for `CurveDrawer`, which takes the viewport and plane, for whatever declares `Tube.Wire`, and for any serialisation through `ICloudSaveable` that might store type names. If saved data records the class name or the `Is` model type, older saves will need a look.

Tests should check that a wire still adds and removes `Tube` and `Manipulator` according to each toggle together with `ShouldBeOnScreen`, and that unchecking plane edit mode clears arch wire edit mode. After `Dispose`, flipping the toggles must not touch the disposed wire. A wire whose plane is created should register a plane model of type `WirePlane`, and clicking the selected wire should still add a mirrored pair of control points through the renamed selection override.